A few spots in the drawing-object code carry needless ceremony that makes them harder to read: a loop copies the points array into a throwaway local before iterating over it, a rectangle conversion has a redundant cast, and the dash-line flag passes an integer through a needless conversion. Clean these up so the code reads plainly, with behaviour left unchanged.

Three small things bother me when I read this class. The bounding-box computation assigns points to a local named array and then iterates over that copy, when it could just iterate over points directly. When the drag rectangle is built, the ConvertToLogicPixel branch of the conditional is wrapped in a (RectangleF) cast. The other branch, ConvertToUnitPoint, takes no cast, and rtShape is declared as RectangleF. In the record parsing, m_bDashLine is set from Convert.ToInt32(nLineStyle) != 0, which suggests nLineStyle may not be an int.

Each fix has to keep behaviour identical. I need to confirm that ConvertToLogicPixel really returns a RectangleF for this overload and not a Rectangle or some other type that relies on the cast. Otherwise removing the cast breaks compilation or changes which overload is picked. I also need to check that nLineStyle is an integral type where comparing it to zero directly means the same as the conversion. The points loop is purely a local alias, so nothing changes there. No other files should need edits. A test would pin down the computed bounding box, the drag rectangle in both unit modes, and m_bDashLine for zero and nonzero line styles.